Length measurements arriving in µm, mm, cm or dm through the driver service for the E and L sensor types come out as zero. Every reading is wiped, so those sensors are unusable. Values in these units should be converted correctly to the base length unit.

In the unit-handling switch in DriverService, the Konstanten.KTE branch calls SetSensor(Sensortyp.E) and the Konstanten.KTL branch calls SetSensor(Sensortyp.L). Both then check messwertRec.Einheit against "µm", "mm", "cm" and "dm". Every one of those checks sets multiplier to 0. The measured value is probably scaled by this multiplier later, so any reading in a sub-metre unit becomes zero. The fix is to use the real factors relative to metres: 0.000001 for µm, 0.001 for mm, 0.01 for cm and 0.1 for dm, in both branches.

I am keeping the existing if-chain rather than restructuring it. That keeps the change small and matches how the other cases are probably written. One thing still needs a look: what multiplier holds for a unit not in the list, such as "m" itself, which probably relies on a default set earlier. The KTS branch and the other cases should also be checked for the same zero placeholders.

A test should feed one value in each unit for both sensor types and assert the converted result. For example, 5 mm should give 0.005, and 5 µm should give 0.000005 within a floating-point tolerance.